The scanner that finds TFDi MD-11 installs is named as if it were for PMDG aircraft. This misleads anyone reading the tab-refresh code, the overview code or the tests, because the PMDG and TFDi code paths are easy to confuse. It should carry a TFDi name everywhere it is used. Behaviour must stay exactly as it is.

The MainWindow method ScanAircraftsForPmdg takes a community path, a "[2020] "/"[2024] " prefix, a version and the latest version. Its doc comment says it handles the TFDi MD-11, which uses Nav-Primary in the work folder and, under 2024, sits in WASM\MSFS2024. Its callers are TFDi code: the TfdiAircraftListView refresh that picks the prefix from TabTfdi2024, and the overview that gathers tfdiPath2020 and tfdiPath2024. The only trouble is the name. I rename it to ScanAircraftsForTfdi and leave the body and signature alone. It still returns List<PmdgAircraftModel>. Renaming that shared model type would touch far more code for little gain, so it stays. The same goes for UpdateNotesShimmer, which really loads latest.json, notes and the banner. I rename it to LoadLatestManifestAsync and update the call in FetchAllManifestsAsync.

The tests call scanners by string name through reflection, so the compiler won't catch stale names there. In ScanTests I have to update the list in the missing-path test, which expects an empty result for blank and nonexistent paths. I also have to update the MD-11 2024 test, which expects a single row with name "[2024] TFDi Design MD-11", the Data\Primary nav path and the work cache path, plus its verdict checks. If any string is left unchanged, the reflection lookup would fail.